The update dialog's code uses names that say nothing about what they do. The timer that fetches the version file is named as if it lists devices. The thread that downloads the installer has an unclear name. The lines read from the version file are held in a one-letter array. The running count of downloaded bytes is called a file size. This makes the update flow hard to follow and easy to break. I want the names to describe their actual roles and the small bits of clutter tidied up. The update behaviour must stay exactly as it is.

The dialog runs a two-stage update. `CheckVer` opens an HTTP request for the version text file and, on success, starts a `DispatcherTimer` on a 10 ms interval. Its tick handler streams the response into `Ver.txt`, reads it back, and compares the first line with `UIVer` with its dots removed. If the remote number is higher, it takes the second line as the download address, opens `Setup.exe` for writing, and starts a thread running `CheckFile`. A second timer, `DownLoadFile`, ticks every 500 ms and writes the installer in chunks while it widens `ProgressBar`.

The trouble is naming. The first timer is called `StartListDevice`, which has nothing to do with fetching a version file. The thread field is `weBlinking`, and what it means is unclear. The version file's lines sit in `T`. `Filesize` is not a size at all: it adds up `bytesRead` on each chunk, so it is the number of bytes downloaded so far. `CheckVer` also keeps a local `Ver` string that is used once, and its name sits awkwardly next to `UIVer`. Anyone reading the tick handlers has to work out what each of these does.

I'll rename them by role. The timer becomes `DownLoadVer` and its handler `DownLoadVer_Tick`, to pair with the existing `DownLoadFile`/`DownLoadFile_Tick`. The thread becomes `CheckFileThread` after the method it runs. `T` becomes `VerLines`, and `Filesize` becomes `DownloadedSize`. I'll drop the `Ver` local and pass the address straight into `WebRequest.Create`. I considered bigger cleanups, such as changing the loose `SystemException` catches or how the timers and thread work together. But the goal here is readability with no change in behaviour, so I'll limit this to renames and trivial simplifications.

Every reference has to move together. The field, the `Interval` and `Tick` wiring, the `Start` in `CheckVer`, and each `Stop` call all change. That includes the `Stop` on this timer inside the completion branch of the installer download, which should keep doing exactly what it does now. In the progress code I'll fold the temporary `a` into one expression: `(float)DownloadedSize / httpResponse.ContentLength * 460`. `ContentLength` is a long, so once the left side is a float this is still float division. The result is the same as dividing two floats as before, and `Width` gets the same value. The fields are private, so nothing outside the class should depend on these names. The XAML probably wires handlers only for named controls, but I'll still check that nothing there refers to the old handler name.

The edge cases stay where they are. A version file with fewer than two lines still deletes `Ver.txt`, stops the timer and sets `DialogResult` to false. An equal or lower remote version still stops the timer and returns true. If `UIVer` or the first line can't be parsed as a double, `Convert.ToDouble` behaves as before, because the comparison itself is untouched. `CheckFileThread` is still set to null just before the null check, so a new thread starts every time an update is found.

Since this should change no behaviour, tests should pin down the existing behaviour. A version file with one line should close the dialog with false. A higher remote version should create `Setup.exe` and start the download. An equal version should close with true. The progress width should stay proportional to downloaded bytes over content length, scaled to 460. A build that succeeds with no remaining references to the old names is the main check that the rename is complete.